The game converts between physics units and screen pixels by multiplying or dividing by 50, and that factor is typed out by hand in many places. It appears in the scene's camera, debug bounds, background scrolling and HUD placement, and again in the sprite classes for tiles, items, the cat, particles and background objects. Nothing ties these copies together. If the scale ever changes, or one copy is mistyped, sprites silently drift away from their physics bodies. The conversion should come from one place owned by the physics side, and on-screen behaviour should stay exactly as it is now.

Right now every spot that turns a physics position or size into scene coordinates uses a literal. The camera centre is eye_pos*50.0f. The touch offset UI_click divides Camera2D.Center by 50.0f. Each background panel moves by -frame_speed * 50f, and a panel that reaches X of -2500 or less jumps ahead by background_size * 50f * background_num. The debug AABB drawing scales min and max by 50.0f, the info label position is multiplied by 50, and the panel spawn positions are multiplied by 50.0f. The sprite classes repeat the same thing in Position = body.Position * 50 and in Scale = size * 50 * 2. The comments spell out "×50 to pixels" over and over. The trouble is that the factor is a convention with no single owner.

I want a single constant on RushCatPhysics, PtoM, holding the physics-to-scene factor. Every literal 50 that means that conversion gets replaced with it. Putting it on the physics class makes sense because the factor describes how physics units map out, and every caller already talks to RushCatPhysics or its bodies. I don't want a per-class field or a value read from Parameter. Per-class fields bring back the duplication, and a runtime parameter would make the scale look tunable when the tile, item and background sizes are all authored against it.

I have to be careful about which numbers are the conversion and which only look like it. The extra factor of 2 in the sprite scales, the cat's 1.5f, the -2500f wrap threshold, the pause-button box and the 65 * renderingScale camera offset are not the physics factor, so they stay literal. The -2500f threshold is already in pixels, so the wrap point keeps its meaning as long as PtoM stays 50. Divisions matter as much as multiplications. UI_click and the cat's ClampBoundingBox turn pixels back into physics units, and if I miss one of those, hit tests and AABBs go wrong by a factor of 50. In the particle code I will also replace the hand-typed pi with MathF.PI while I'm in there.

Other files need the same sweep: the particle class, BackGroundObject, Background, the ground tile, Item and the cat sprite. After that I should grep for remaining bare 50 or 50.0f next to Position, Scale, Move or Center, and also check the physics class itself, which probably has its own copies. The comments that say "50" can stay, since they describe the value, but they must not end up contradicting it.

A test should pin down that the refactor changes nothing. With PtoM at 50, an eye at (100, 60) should still centre the camera at (5000, 3000). A tile body at a given position should render at exactly 50 times that position. A round trip through ClampBoundingBox should still give back physics-unit AABBs that match the sprite extents. A background panel should still wrap at the same pixel threshold.